On Mono, clicking the file-select button on this form, and on the similar import forms across the application, crashes or hangs instead of showing the open-file dialog. Users must be able to pick a file reliably under Mono, as they already can on .NET.

Today xfBtnFile_Click starts a new thread running ImportDataShow, sets its ApartmentState to STA and starts it, because OpenFileDialog needs an STA apartment. The chosen path then goes back to the UI thread through this.Invoke with the SelectBarDataFileFileCompleteDelegate. Under Mono, showing the dialog from that extra STA thread crashes or freezes. Mono's dialogs only work on the message-loop thread. The WinForms UI thread is already STA, so the separate thread is not needed on either runtime. I will call ImportDataShow directly from the click handler and leave a short comment saying why.

The Invoke inside ImportDataShow can stay. Invoke from the owning thread just runs the delegate synchronously, so selectFile still sets the text box. The old comments that describe the dialog thread become wrong, so I remove them. The same thread-spawning pattern sits in many other forms' select-file handlers, and I will change each one the same way. A test should check that the dialog opens on Mono without hanging and that the chosen path lands in the text box.